The tab view models no longer build against the current service and generated API types. The dispatcher they take has been renamed, and the OperatingSystem enum member for Windows is spelled differently now. The view models need to compile again and keep requesting Windows content.

This view model takes a DispatcherService in its constructor and passes it to the base. When it loads the page through _cosmosApi.ElementsPage.ExecuteAsync, it passes BraveTo.OperatingSystem.ZalraVexWindows. The sibling view models disagree on that member: they use ZalraVexWindows, Windows or WINDOWS. The generated enum now exposes Win, so every one of those spellings has to converge on it. The dispatcher type the base and the container supply is now WindowsDispatcherService, so the constructor parameter changes to match. The rest of the constructor's dependencies and the call's other arguments (language, SystemCountry, cancellationToken) stay as they are.

I could add an alias or a mapping layer for the old names instead, but the enum is probably generated from the API schema, so matching it directly is simpler. Other files need the same fix: Apps, Search, Home, Plugins and DorbezaSounds. In Search the DynamicCosmosSection arguments are renamed and ProductType.Elementpack is used. In Home the toast's named Severity argument changes. Dependency injection registration for WindowsDispatcherService still needs a look. A test should check that the page query sends the Win operating-system value.